The two private helpers that read a field out of an input line, _GenererUneParameter and _GenererValeurParFormat, call that line KeyListeG. The name says nothing about what the string is, and it makes the slicing and column-reading code harder to follow. The XML documentation already describes it as the field's string. I want the parameter named after what it is, a line of the input, with its documentation matching. This is a readability cleanup done alongside similar renames elsewhere, so nothing these helpers return or throw may change.

Both helpers take an IChampFormat and the raw string and fill f.Valeur. When f.Longueur is positive, they check that f.Position plus f.Longueur does not exceed the string's length. If it fits, they take the Substring at that position. If it does not, they throw a GallanexException whose message includes the string itself. When Longueur is zero or less, they split on ';' and take the column at Position. _GenererValeurParFormat applies that only when Position is not negative. The string is a line of the file being loaded, and the comment about Position 3 and Longueur 5 needing a line of at least 8 characters says so. Only the name KeyListeG hides that. It is unclear where the name came from, and it reads like a key list, which it is not.

I am renaming the parameter to ligne in both methods and updating both param tags, so the documentation and the signature agree. A reader can then see "ligne.Substring" and "ligne.Split(';')" and know at once what is being cut. I am keeping the French name because the surrounding identifiers and comments, such as lignedecoupee and Valeur, are French. An English name would clash with those.

The shared bounds rule and the near-duplicate extraction code in the two methods invite a merge into one helper. I am not doing that here. The two methods build different exception messages: one includes the computed end position and one does not. The second also wraps the work in a try and checks for a negative Position. Merging them would change behaviour or messages, and this task is meant to be a pure rename. Any change to how these cases are handled belongs in separate work, where it can be reviewed on its own.

A rename has a few things to check. Both methods are private, so only callers in the same class matter. I still need to look for any call that passes the argument by name, as KeyListeG:, because that would stop compiling. Every use inside the bodies has to change together: the bounds test, the Substring, the exception message, and the Split. If one is missed, it shows up as a compile error rather than as a silent change. The param tags must also change, or the documentation will name a parameter that no longer exists.

Tests should show that nothing observable has moved. A line long enough for Position plus Longueur should still give exactly that slice in f.Valeur. A line one character too short should still throw a GallanexException that includes the line. With Longueur at or below zero, the ';'-separated column at Position should still be returned. Running the existing load tests before and after the rename should give identical results.